The PvP enemy list adapter checks server response codes against the bare numbers 257, 258 and 259, so its refresh condition is hard to read. Anyone changing the protocol has to hunt down literal numbers that should track the shared code definitions used for user add/update, refresh and fight responses.

Right now PvpEnemiesAdapter returns early on a null response. It only goes on to check the current UI state (STATE_NET, STATE_PVP, STATE_PVP_SHOP and so on) when the code is 257, 258 or 259. Those numbers mean the add-or-update-user, refresh-user and fight responses. The PvP shop and reward adapters test the same three codes, so I'm switching all three adapters over together to ShooterClientPool.ADD_OR_UPDATE_USER, REFRESH_USER and FIGHT. The reward adapter also uses REWARDED, and the shop adapter uses CONSUME.

I'm using the named constants on ShooterClientPool instead of a local enum or per-adapter fields, so that every consumer compares against one source. The logic has to stay the same. Before I rely on the constants, I still need to confirm that they hold 257, 258 and 259 and that they are compile-time constants. A test should feed each of the three codes plus some unrelated code, in each UI state, and check that the adapter refreshes only in the same cases it does today.